When the window stays busy for longer than one monitor poll, rebuild progress steps can be lost: a step such as "Volume 1 RAID1–Rebuilding (Disk2: 99%)" may never appear as an event. Every step should still be reported, and a test should guard this.

The rebuild test waits for the 89% event, checks the group form's groupInfoLabel, then waits for "Volume 1: RAID1 rebuild done" and checks the device line. It never makes the UI thread late. In the monitor, DoWork fills tempControllers and tempCount, sleeps, calls ReportProgress and goes straight on to the next poll. If ProgressChanged has not run yet, or is still comparing, the next poll probably overwrites the buffers, so an intermediate step is never compared and never reported. The fix belongs in the monitor: DoWork should wait until ProgressChanged signals that it is done before it polls again.

In the test I block the test thread with Thread.Sleep(5000) after the 89% check, which needs System.Threading. That thread probably pumps the form's messages, so the sleep stands in for a busy window. The sleep is meant to be longer than one poll. After it, the test must still see the 99% step, and only then the done event and the final "| 1 | 1 | 3 | 1 |" device line. That order pins down that no step is dropped.